Package updates are handled twice. The Globals class runs its own update loop: it guards against re-entry, checks the package server, installs updates, records the last update date, fires PackagesChanged, and re-arms a timer from the "UpdateDelay" setting. The app's package manager, reached through AppManager.Packages, can also do this work, so the logic is duplicated and the two copies can drift apart. HandleUpdates should simply ask the package manager to check now, and leave installing, notifying and rescheduling to the package manager.

Right now HandleUpdates checks a static `_bCheckingForUpdates` flag, disposes any pending `_updateTimer`, and on a worker thread builds an `MPackages` from the stored `_context`. It calls `UpdatePackagesByPackageList(CheckForPackageUpdates(), ...)` and records "LastUpdateDate" in Settings when an install happens. Exceptions are logged through `MPackages.SaveLogData`. On completion it clears the flag, fires `AppManager.Events.FirePackagesChanged()` if anything was installed, and schedules itself again after `Settings.GetInt("UpdateDelay", 5) * 60`. All of that is the package manager's job. Having it here means two schedulers, and that is where it goes wrong.

I'll cut HandleUpdates down to one job: run `AppManager.Packages.CheckForUpdates()` on a worker thread with no completion callback. That makes `_context`, `_updateTimer`, `_bCheckingForUpdates` and the `MData` import dead, so they go, and Init stops saving the context. I'm not keeping the re-entry guard or the timer in Globals "just in case". If I did, there would be two loops, and the cadence could end up doubled. The package manager should own the concurrency and the retries.

Before I rely on this I still need to confirm a few things in the package manager. `CheckForUpdates` has to fire PackagesChanged after an install. It has to reschedule using "UpdateDelay". It has to tolerate overlapping calls, because callers of HandleUpdates could now trigger parallel checks. I also need to check whether it writes "LastUpdateDate" and catches its own exceptions, since the old try/catch and logging no longer run here. Tests should pin down two things. First, one HandleUpdates call leads to exactly one check, with PackagesChanged fired only when something was installed. Second, repeated calls do not pile up extra timers.